Cancelling insurance operations (operaciones de seguros) sent to the Bizkaia tax service does not work. The batch meant to deregister them is filled through the generic AEAT builder rather than a Bizkaia-specific one. The Bizkaia-side builder that exists returns an empty record of an unrelated type, intra-community operations. As a result, the service cannot tell which previously submitted operation is being cancelled. We need cancellation requests for Bizkaia insurance operations to identify the original record the same way it was registered, so that cancellations are accepted. The travel-agency cancellation has the same gap.

Today the cancellation loop fills RegistroLRBajaOperacionesSeguros by calling AeatGetOpSeguroBaja, which is the AEAT builder and not the one for this Bizkaia service. Next to it sits BizkaiaGetOpSeguroBaja. It is declared to return LRBajaOperacionIntracomunitariaType and only creates an empty instance. So the Bizkaia path never produced a usable cancellation record. The builder's return type also does not line up with the array element type that the Bizkaia contract expects for insurance cancellations.

My plan is to make BizkaiaGetOpSeguroBaja return LRBajaRegistroLROperacionesSegurosType and have the loop call it. A cancellation has to point at the original record, so I fill in the same identifying data that BizkaiaGetOpSeguro uses when registering. That means PeriodoLiquidacion with the year from ios_year and period Item0A. It also means ClaveOperacion, which is B when ios_stu_id is 2 and A otherwise. The last piece is Contraparte, built as a PersonaFisicaJuridicaType with the name and an optional NIFRepresentante. When ios_ge1_re is 64 the counterpart's Item is the plain NIF. Otherwise it is an IDOtroType carrying the country from BizkaiaOpSeguroGetPais and IDType as ios_std_re − 1. I considered calling BizkaiaGetOpSeguro and copying fields out of its result, but that record type differs, so I will repeat the identification logic. The duplicated logic has to be kept in step with the registration builder. I still need to check that LRBajaRegistroLROperacionesSegurosType really exposes these members.

The edge cases are a missing representative NIF, which must be left unset rather than sent empty, and the foreign-ID cast, which assumes ios_std_re starts at 1. The travel-agency builder, BizkaiaGetAgenciaViajesBaja, has the same empty-stub problem and gets the same treatment using its own fields. A test should check, for both a domestic and a foreign counterpart, that the cancellation record's period, key and counterpart match the registration record's.